Looking up a location from the IP address can fail in two ways today. The request can come back with an error, or the reply can be malformed or have an unexpected shape, and either one can break the lookup. In both cases the tool should log the problem and fall back to zero coordinates with no success, instead of crashing the flow.

Right now `GetAddressFromIP` parses `w.text` whenever the request did not time out and `w.isDone` is true. It never checks `w.error`, so a failed request still has its body handed to `SimpleJson.DeserializeObject<JsonObject>`. The parse itself is unguarded too. If the JSON is invalid, or a key like "status", "content" or "point" is missing, or a value is not a `JsonObject`, the cast or indexer throws. That probably ends the coroutine before the final log and callback run.

I'll add an `IsNullOrEmpty(w.error)` check to the existing condition, then wrap the parse block in a try/catch. The catch logs the message and resets `isSuccess`, `fLon` and `fLat`, so a half-parsed reply never leaks a success flag or partial coordinates. I prefer this over checking each key, since many different casts can fail. Tests should cover an errored request, non-JSON text, and JSON missing "point", each giving zero coordinates and no success.